On multi-monitor setups with different scaling, the editor often picks the DPI of the wrong monitor for a screen point, so anything sized from that DPI comes out too large or too small. The DPI lookup for a point should use the monitor that actually contains or is nearest to that point.

GetMonitorDpiForPoint passes its POINT to MonitorFromPoint with MONITOR_DEFAULTTONEAREST, then asks GetDpiForMonitor for the effective DPI. The managed declaration marks the POINT parameter as ref, so the runtime passes a pointer to the struct. The Win32 function takes POINT by value, though. On x64 an 8-byte struct travels in a register by value, so the native side reads the pointer's bits as x and y. Those coordinates are effectively arbitrary. MONITOR_DEFAULTTONEAREST then quietly resolves them to some monitor, so the call still succeeds and the hMonitor == IntPtr.Zero check never catches the mistake. The result is a plausible but wrong DPI.

The fix is to declare the parameter by value and pass pt directly. I am not changing the call to MonitorFromWindow or adding a fallback, because the flags and the HRESULT check are already correct. The other P/Invoke declarations, such as DrawIconEx and GetDpiForMonitor, probably deserve a quick check against their native signatures too. A useful test places points on a secondary monitor with a different scale factor, or off screen near it, and checks that the returned DPI matches that monitor rather than the primary.